On the material scan form, typing or scanning a wave (project bill) number or a source bill number and pressing Enter moves focus on without checking the value. An unknown number is accepted silently. A valid number that is typed rather than picked from the dropdown never loads its details. Picking from the dropdown can also load the wrong row's data once the grid is sorted or filtered. The location check can also crash when no authorised location list is loaded. Entered bills should be validated, unknown ones rejected with the usual warning, and the correct bill always loaded.

Today the KeyDown handlers for gluProjectBillNo and gluSourceBillNo return early in some cases. Otherwise they just move focus: to gluSourceBillNo for the wave, and to txtStorerCode for the source bill. Nothing confirms that the typed text matches a row in the lookup's data source. Nothing loads that row either. The state is only filled when the EditValueChanged path runs with a key the lookup recognises. So a scanned but never-selected value leaves ProBillNo or SourceBillNo stale or empty.

On Enter I will look up the trimmed text in the underlying table: the DataSource as a DataView, then .Table.Select on BillNo or SourceBillNo. I escape the text through WMS_ScanParam.SF. If nothing matches, the wave case calls ClearAllData, because a bad wave invalidates everything downstream. The source-bill case only blanks gluSourceBillNo's text. Both then show the existing resource messages "ProBillNoISNoOperate" or "ProSourceNoISNoOperate" and return before focus moves. If a row matches and it differs from the current ProBillNo or SourceBillNo, I call SetProjectBillNo or SetSourceBillNo on it. The value-changed path already does the same reload through those helpers, so there is one code path for loading. I skip the reload when the value is unchanged so a repeat Enter does not reset work in progress. I query the table directly rather than through the view's FindRow or the lookup's own search. The scan text may never have been committed as EditValue, and the table is independent of any grid filtering.

In the value-changed handlers, GetIndexByKeyValue returns a data-source index, but View.GetDataRow expects a row handle. The two only coincide while the grid is unsorted and unfiltered. Wrapping the index with View.GetRowHandle turns it into a proper handle, so the selected key and the loaded row always agree.

In the storer check under CheckBound == "0", dtStorer can be null when no authorised locations were loaded. Calling Select then throws. Guarding the call so that temp becomes null makes the existing "not in check" message fire instead. That is the right outcome, since with no authorised list no location is in bounds.

Edge cases: the cast to DataView assumes the lookups are always bound to views. I should probably confirm where their DataSource is assigned, because a DataTable would make the cast null. Leading and trailing spaces are trimmed before matching. Quotes in scanned text go through SF. Tests should pin down four things. An unknown wave clears the form and shows the warning without moving focus. An unknown source bill blanks only that field. A typed valid bill loads the same details as picking it. Picking from a sorted grid loads the chosen row. Also, a location scan with dtStorer null should show the warning rather than throw.